The devolução (returns) control page has several misspelled identifiers. The follow-up "send mail" button is called bntFollowSendMail, and its click handler carries the same typo. There are also RefreshBroweFad, MontaMalling, and a label with the vague name lbl next to the order-number field. These make the code hard to search and read. I want them renamed to correct, descriptive names without changing behaviour, and the page tests updated so they still drive the same button.

The page's code-behind and designer file use names with typos. The follow-up mail button field and its handler are bntFollowSendMail and bntFollowSendMail_Click. The grid refresh helper is RefreshBroweFad, the mailing builder is MontaMalling, and the label before txtNumeroPedido is just lbl. I'm renaming them to btnFollowSendMail, RefreshBrowseFad, MontaMailing and lblNumeroPedido. The button's ID is what gets posted, so the markup's control ID and OnClick wiring probably need the same rename. I still need to check the .aspx for that, and for any other references to lbl or the old method names. A rename that touches only the designer field would break the page at compile or at runtime.

The tests in this file post the form by button name. Both the successful follow-up mail case and the invalid-address case submit "bntFollowSendMail". The error case also asserts that the rendered HTML still contains that button after "Ocorreu um erro". All three strings have to become "btnFollowSendMail". If they didn't, the post would name a button that no longer exists, the click would not fire, and the tests would fail for a reason that has nothing to do with the feature. Nothing else changes. The tests keep checking that mail goes to cliente10@onco.example on success, and that the error path shows the message and leaves the send button on the page.